Every dialog in the SportsDriveRecorder.Dialogs namespace builds its own OK and Cancel buttons by hand. That means the same size and spacing, the same accept/cancel wiring, and a near-identical btnCancel_Click handler are copied into each dialog. The copies have already drifted: the password dialog cancels through the button's DialogResult, while the others set DialogResult.Cancel in a click handler. I want these buttons built in one shared place so they look and behave the same in every dialog. Dialogs must still be able to set their own OK caption, such as "Open" or "Save".

Today InitializeComponent in this movie-type dialog creates btnOk and btnCancel as 80×28 buttons. OK sits at (204, 210) with the caption "Open", and Cancel sits 88 pixels to the right. Both get tab indexes after cmbBackup and are added to pnlMain. The form then sets AcceptButton and CancelButton to them. btnCancel_Click only sets DialogResult.Cancel. ViewerSettingDialog, ExportPictureDialog, PlaybackScreenSettingDialog and the password dialog repeat this block with different coordinates, tab indexes and captions. That repetition is what lets them drift apart.

I'm moving this into one helper on the shared dialog base. I'll call it AddOkCancelButtons. It takes the two fields as out parameters, the OK button's location, and the OK click handler. The helper owns sizing, the Cancel offset, adding both buttons to pnlMain, and setting AcceptButton and CancelButton. That last part lets me drop those two assignments from every dialog. Passing the handler in, rather than having the base raise a virtual, keeps each dialog's existing btnOk_Click as it is. Some of those handlers choose between OK and Ignore, or check input before closing, so their behavior must not change. Dialogs with a non-default caption set btnOk.Text after the call, which is why "Open" and "Save" are set there. btnCancel_Click goes away in each dialog that has one, so the helper has to supply the cancel behavior itself. Setting the button's DialogResult is the simplest way.

Explicit TabIndex values are gone here. I need to check that the helper still puts the buttons after the existing fields in tab order. Probably it should append them last or number them from the control count. The fields stay declared in each dialog so other code can still reference btnOk.

A test should open each dialog and check three things. Enter triggers the OK handler. Escape closes the dialog with DialogResult.Cancel. The OK caption is "Open", "Save" or "OK" as before, at the same location.